The Druid's Minor healing potion card describes itself as "Heal 1 HP now and at the start of each of the next 2 turns." That wording does not match how the buff counts its duration. Players should read a description that states plainly how many turns the healing lasts, counting the turn the card is played. The scenario should also prove the promise is kept: exactly three heals of 1 HP in total, one when the card is played and one in each of the next two turns, and none in the turn after that.

Today the Bamboo snack and healing potion test stops right after the potion is played. It checks that HP goes from 6/8 to 7/8, that the HealingOverTime widget sits beside the poison's, and that one action point is spent. It never follows the buff into later turns, so nothing confirms that the over-time part fires at all or that it ends when it should. The card's text, "now and at the start of each of the next 2 turns", splits the effect into an instant heal plus two ticks. I want it to count the whole effect as one three-turn window, the current turn included, which is probably how the buff's duration is modelled. The new description is "For 3 turns, this one included, heal 1 HP each turn."

Rather than infer ticks from HP values, I count the "HealingLogic : Healed Player for 1 HP" log lines. HP is a poor signal here because poison is also on the player and probably changes HP in the same turns, and max HP can cap a heal. I extend the run by three corridor tiles ("Cell(Clone)[7]", "[8]" and "[2]"), take a final screen, and assert that exactly three heal lines appear in the whole output. That covers the immediate heal and the next two turns, with none in the third. I also assert that the turn counter reads 5, so a missing turn cannot hide a missing or extra tick.

The updated description string must match the card's data exactly, since the test compares it literally. Other tests that rely on healing cards or on these corridor tiles probably need a look too.